The wheel controller pages (MPX, P911, P963, GTSL Pro and others) no longer build cleanly against the current toolchain. On top of that, the "open manual" button does nothing or throws instead of opening the manual in the browser. Both need fixing so the pages build and the manual opens again.

Today these pages import DirectInputManager and DeviceProperties with plain using directives, as if they were namespaces. They are probably classes whose nested types the pages use, such as WheelMode and EncoderSetting, so a plain using does not resolve. Switching to using static brings those members into scope without qualifying every reference. The catch is that a statically imported class probably has a member named Action. In MPX_controller that collides with the delegate passed to Dispatcher.BeginInvoke, so I qualify it as System.Action. I still need to check the other pages for the same clash.

Process.Start(ManualUrl) relies on shell execution, which modern .NET no longer does by default. A URL passed that way fails to launch, and the existing catch handles the error. Building a ProcessStartInfo with UseShellExecute = true hands the URL to the default browser. I apply the same fix on every controller page rather than leaving some inconsistent. Another option is a shared helper, but the try/catch already lives in each handler, so I keep the change small.